The save test calls the save controller directly, passes an empty player list, and then waits by polling until saving ends. Every save test has to repeat this ceremony. The fixture should offer a single blocking way to save game data, so tests stay short and wait the same way.

Right now the test builds a save with ChrDatas entries and calls RenroZoMain.SaveDataController.SaveGameData with an empty PlayerObj array. It then uses _Game.Until to spin until IsSaving() reports false, and only after that reads save1 from the NinjaWar folder under GameFixture.DataFolder. Spelling out the save call and the wait in each test is easy to get wrong. If someone forgets the wait, the file read races the save. The PlayerObj array is also the only reason the test imports RenroZo.Display.

I'm replacing both steps with a single _Game.Save(save) call on the fixture. The fixture needs that method, which probably does the same call and the same wait internally, and it still needs a look to confirm it exists and blocks. I'm taking out the Display using because nothing in this test needs it any more. The test keeps its check that the written bytes do not contain "stage1_clear". That check only means something if Save returns after the file has been fully written.